The daily check-in controller works, but its local names mislead anyone reading it. The month is spelled "mouth". The string holding the check-in log read from "dakalog" is called adCount, as though it counted ads. In the click handler the logs are named adShowString and superShowString, and the slot number parsed from the button name is currentPP. One sprite path variable is called dakaUnlock… even when it loads the lock or already-done image. Rename these so each name says what it holds. Behaviour, PlayerPrefs keys and stored formats must stay exactly as they are.

The method that builds the week's check-in row reads DateTime.Now and keeps the month in a local called mouth. It builds "(M月D日)" labels for the current day and for the days before and after it, using oldMouth and newMouth for those. It then reads PlayerPrefs "dakalog" into adCount and tests the date of each slot up to today with adCount.Contains(yearDateStr). The name suggests an ad counter, but the value is the comma-joined log of days already checked in. A comment right above that test already describes it as "the log". Readers have to work out the mismatch themselves every time.

The sprite-selection blocks have the same problem. Each branch declares dakaUnlockImagePath and dakaUnlockSprite, whether it loads daka_yet, daka_lock or daka_unlock. The weekly bonus block that sets dakaBtnImg8 reuses the same names. Because the value is always the image for a check-in button, I am naming them dakaBtnImagePath and dakaBtnSprite. In the click handler, currentPP holds paras[3], the slot position written into the button name, so slotIndex fits. adShowString and superShowString hold the "dakalog" and "dakaquanqinjiang" logs. Inside the handler I name the first dakaLog, matching the other method. I call the second quanqinLog after its key, because the comment there calls it the weekly bonus log.

I am only renaming locals. I could restructure the repeated Resources.Load calls into a helper, or rename the stored keys to English. A helper would mix a behaviour-neutral cleanup with structural change. Renaming keys would orphan existing players' saved check-ins. The PlayerPrefs key strings, the "|" separators, the slot 8 test and the string concatenation order all stay identical.

Scoping needs care. The new sprite names are declared in several sibling if blocks, so each declaration stays inside its own block as before. In the `i == index - 1` branch, the path is declared in the outer if and reassigned in the nested Contains branch. The Load uses it after the inner if/else. Renaming consistently keeps that flow intact. I must make sure no block still refers to an old name, and that dakaLog in the two methods doesn't clash with a field. I should check the rest of the class for a member of that name. Also, moringStr and moringDict carry a similar misspelling of "morning". I am leaving them for now to keep this focused, but they probably deserve the same treatment later.

Nothing outside this class should see these locals, since they are method-scoped. The compiler will catch any missed occurrence. Because no other file changes, callers are unaffected.

A test, or a manual check in the editor, should confirm that the output is unchanged. Seed "dakalog" with entries, including a "(3月1日)" versus "(3月11日)" pair. Then check that the same slots show daka_yet, daka_lock and daka_unlock as before. Clicking today's slot should append ",<year>(M月D日)" to "dakalog". Clicking slot 8 should append to "dakaquanqinjiang" instead.